Tests need to put a plain straight line on a canvas, built the way the program stores a drawn line, and today each test assembles that graphic by hand. The new property grid test also needs a selected line whose grid rows are built. Line setup should be shared, so every test gets a consistently built line.

Right now the start test builds its line by hand. It calls CreateNewGraphObject, adds two PathPoints, and adds a matching "EndPoint" entry to PointTypes. It never adds anything to NodeSnaps. That hand-built object probably differs from what the program keeps for a drawn line, where each point appears to carry a type and a node snap. Code such as CanvasControl.UpdatePropertyGrid, which the new property grid test drives, may index NodeSnaps per point; that still needs a look. Copying this setup into a second test would copy the gap as well.

So I'll add NewLine to ProgramSession, next to NewDocument. It takes a ParamArray of PointF and, for each point, appends the point, an "EndPoint" type and a fresh NodeSnapsClass. That keeps the three lists the same length for any number of points. The start test switches to it, and PropertyGridTests uses it. The property grid test should pin down that committing an edit to the Brother Color row updates ColorNumber and raises PropertyValueChanged with the row's name and value.